The talisman auto-reset flow on the reset tab has no test coverage. A player presses the auto button, picks target attributes and starts the reset. We need to know two things. The request should carry every target attribute the player left ticked. Once a drawn attribute matches a target, the flow should stop at the confirmation page with the new attribute visible. Without a test, a regression here would slip through unnoticed.

The talisman test class already covers the rebuild tab. There it uses Mirror, Serve, OpenTab, Tap and Text to drive pages against a faked server. The auto-reset path goes reset tab, then the AutoBtn under Have, then UITalismanResetTargetAttPage, then ResetBtn. Nothing in the class exercises it. I'll add a fact that serves an SCAutoResetTalismanFixedAndRandomAttr whose talisman carries an "Attack" value of 12 in toRandomAttrResetList, with isOK true. After opening the target page I run one frame, because the target toggles seem to become ticked only on a later frame. The hero tests need the same single frame for the help-fight cell that starts chosen. Without it, the request would probably go out with no targets.

Besides checking that the target page opens, the test asserts three things. There is exactly one CSAutoResetTalismanFixedAndRandomAttr request. Its targetOfResetAttrList ids, once sorted, are 1, 2 and 3, which I expect to be the attributes in talisman_attr_reset_target. The New grid's cell name reads "Attack". Sorting avoids depending on toggle order. RunUntil waits for UITalismanConfirmPage, so the flow has to stop and open the confirm page rather than keep resetting.